The shooting minigame's state machine is hard to follow because its state field is called shootingType, and its enum shootingTypesEnum. Which game is being played is actually decided by myNavDataControl.isShooting (games 1 to 5). The field instead holds the current step of a round: startup, KendallOnScreen, targetUp, cursorLoop, timeUp, score, scoreHits, scoreHead and complete. The name invites confusion between "which game" and "where in the game". Please rename the field and its enum so they clearly describe the round's progress. Gameplay must stay exactly the same, and the existing tests must keep passing.

Today the update loop switches on shootingType, typed as shootingTypesEnum. The startup case branches on myNavDataControl.isShooting. For each game it picks the base and head positions, sets timerMain to somewhere between 5000 and 20000 ms, and moves to KendallOnScreen. From there the value advances through targetUp and cursorLoop. It then goes through score, scoreHits and optionally scoreHead, then timeUp and complete. checkTimer and the hit checks also push it to score. The value is only ever a position in that sequence. It never identifies a game, so "Type" is simply the wrong word.

The fix is a pure rename: the field becomes shootingPhase and the enum becomes shootingPhaseEnum. I considered renaming only the field and leaving the enum type alone, but then every comparison would still read shootingTypesEnum.cursorLoop and the confusion would remain. I also considered keeping the name and adding a comment, but the name appears at every transition, and a comment at the declaration would not help someone reading the score or scoreHits cases. Splitting or restructuring the state machine goes beyond what is asked. Renaming both together keeps every use self-explanatory.

The enum members stay exactly as they are, with the same names and the same order. That means no transition changes. The reset path still sets startup, and the reset when isShooting is not -1 still sets startup. The Update path still calls checkTimer only in cursorLoop, and still re-enables canFireGun on trigger release only in cursorLoop. I will touch every assignment and case label, including the ones in the timer and hit-check routines that jump to score. I will also update the two comparisons in the gamepad handling. The compiler will catch any use inside this class that I miss. If the enum is private and nested, as it probably is, nothing else in the main code should refer to it, though I still need to confirm that.

The real hazard is the tests. They read the field through reflection by string: harness.Get<object>("shootingType", nav) in one test file, and State(navGC, "shootingType") in the automated playthrough. The compiler cannot see those strings. A stale lookup would probably fail with a missing-member error or a null, rather than a clear assertion message. Both strings have to change to "shootingPhase" alongside the field. I will search the test project for any other literal occurrence of the old name.

One thing works in my favour. The tests compare the field's value through ToString() against "cursorLoop" and "score". Those are member names, not the enum type name, so the type rename does not affect those comparisons. The playthrough's condition, which steps past anything not in cursorLoop and skips game 4 entirely and game 5 after a goon shot, keeps the same meaning.

The existing tests are what should pin this down. After running the shooting game for a while, the state read back through the new field name must be "cursorLoop". After four calls to checkForHit it must be "score", with the crosshair hidden. The scripted playthrough must still reach and leave cursorLoop in each game. Together these confirm that the reflection names match the new field, and that the state sequence is unchanged by the rename.